In multiplayer, each car should show the color its owner picked on every client. Today a car's color is applied once, when the component wakes, and other clients never see later changes. Every car also responds to the local player's input. Each player's car should look and move as that player intends everywhere.

Right now CarColor is a plain SyncVar, and SetupPlayer pushes it to CarControlls only in Awake and, on the server, in CmdColorChange. Awake probably runs before the synced value arrives, so remote copies keep the default color. CmdColorChange sets the color only on the server, and nothing on the clients reacts when the value later syncs. I want a SyncVar hook, OnColorChange, that stores the new value and calls SetColor, so every client repaints when the server changes it. I also want the initial SetColor moved from Awake to Start, by which point the spawned object's synced state should already be in place. Polling the value in Update would also work, but a hook is cheaper.

Separately, CarControlls becomes a NetworkBehaviour and returns early from FixedUpdate when it is not the local player, so remote cars stop following this client's input. The harness has to call Start and add a non-local remote car. The test should check two things: the local car ends up with the chosen color, and after the fixed steps the remote car's velocity stays zero while the local car's changes.